In the tuition-support online list, after I type a student code into the Mã SV box and the grid narrows to that student, emptying the box should bring every application back and show the full count in the record label. Pressing Tìm kiếm while the caret is still in the box should then show no message. Today this sequence misbehaves, with the grid left in a bad state, so users cannot go back to the full list reliably.

The Sub that filters by the code box runs on the box's Leave. It first ends the grid's edit with EndEdit(DataGridViewDataErrorContexts.LeaveControl), so that Mono's grid does not keep a cell in a row the filter hides. It then always sets CurrentCell to Nothing, sets dv.RowFilter to key, and writes dv.Count into labSo_ban_ghi. The trouble is that the grid also ends the edit of the cell the binding moves to while the filter rebuilds the rows. That brings another Leave into this Sub. The filter is already set by then, but the unconditional CurrentCell = Nothing still pulls the cell out from under the grid in the middle of its own work. That probably explains the wrong state and the stray message after the box is emptied.

I will clear CurrentCell only when dv.RowFilter differs from key. A first pass with a new key still drops the cell before filtering. The re-entrant Leave finds the filter unchanged and leaves the cell to the grid. Removing the clearing entirely would bring back the hidden-cell problem the comment describes, so I keep it behind the check. I will extend the comment to cover the re-entrant case.

The test seeds three applications (7101, 7102, 7105) and opens the form on a class. It presses Tìm kiếm and types a code, expecting one row. It then clears the box and expects three rows with "3" in labSo_ban_ghi. Finally it presses Tìm kiếm again and checks that no message appears.